In the task sync code, the JSON body sent to `updateTaskQBListID` is stored in a local variable named `url`. It is not a URL. It is a JSON string holding TaskID, QBListID and QBEditSequence, and the endpoint is a separate argument. The misleading name makes the sync paths harder to read and invites mistakes, such as treating the string as an address. This happens in every branch: service items, non-inventory items, other-charge items and payroll wage items. The variable should be named for what it holds. Behaviour must not change at all.

Today each task-sync branch behaves the same way once QuickBooks accepts an add or update. It reads the `IResponse`, casts `Detail` to the matching return type, and builds a JSON string when `StatusCode` is 0. The types are `IItemServiceRet`, `IItemNonInventoryRet`, `IItemOtherChargeRet` and `IPayrollItemWageRet`. The JSON combines `taskData.TaskID`, the returned `ListID` and `EditSequence`, and the code passes it to `updateData(APIUrl.updateTaskQBListID, ...)`. The duplicate-name paths do something similar using `listids[0]` and the edit sequence from the cast response. In all of these places the local is called `url`, even though the endpoint is the first argument and this value is the POST body.

The cause is only naming. The word `url` suggests the string is an address or query. A reader following `updateData` then has to check which argument is which. I'll rename it to `postDataStr` in every place it appears in this file. That covers the status-0 branches for service, non-inventory, other-charge and payroll wage items. It also covers the `else` paths that reuse `listids[0]` for the service, non-inventory and other-charge types. The name says it is the data being posted and that it is a string, not a parsed object. That matters next to the COM objects around it.

The code suggests other approaches. One is to pull out a helper that builds this JSON, because the same concatenation repeats in every branch. Another is to switch to a JSON serializer. Both would change more than a naming cleanup should. A serializer could also change escaping or field order in what the server receives. For now I'm keeping the exact string construction, character for character, and changing only the identifier. This matches the broader cleanup in neighbouring sync files. Those rename locals like `_ActiveOnQB` to `jsonStr`, `ExTime` to `lastSyncDate`, `syncDownload` to `syncData`, and the time-sheet-flavoured names in the invoice code to invoice terms. They all keep the logic the same.

The edge cases are about scope, not behaviour. Each `var` sits in its own block, so renaming in one branch cannot clash with another declaration. I still need to make sure no `postDataStr` is already declared in an enclosing scope of this method, because C# rejects a local that shadows one in an outer block. I also need to check that no remaining reference to `url` in these blocks gets left behind and then binds to something else. A compile will catch both. The `lblSuccess.Text` updates and the error `else` branches stay as they are.

Nothing outside this file has to change for this rename. `updateData` receives the value positionally and the JSON keys are unchanged, so the server contract is unaffected. Other files are being tidied in the same spirit, but they do not depend on this local.

As for testing, the useful check is that the body posted to `updateTaskQBListID` is byte-identical before and after. With a stubbed `updateData` that records its arguments, a test can check two things for each item type. First, a successful add produces `{"TaskID":"…","QBListID":"…","QBEditSequence":"…"}` with the expected values. Second, the duplicate path uses `listids[0]` as the QBListID. Beyond that, a clean build is the main safeguard for a pure rename.